Printing a sign leaves the label itself broken. Once a sign has been set up, whether printed or just previewed from the vinyl width dialog, the label's own print document keeps the sign's paper, such as a narrow roll size, and the sign's tiling page handler. Later label previews and prints then come out on the wrong paper and as sign tiles instead of one label page. The label should keep its own page settings and print as a single page whatever signs were printed before. The sign should still tile correctly, with each page holding its own part of the label.

Right now SetupPrintSign works the sign into the form's one shared m_PrintDocument. It resets the tiling state (m_CurrentPrintRow, m_CurrentPrintCol, m_PrintSignHasMoreRows) and calls UnregisterAllPrintPageHandlers. It then copies the dialog's PrinterSettings and DefaultPageSettings onto that document, attaches DoPrintSign and returns the same object. Nothing puts the label's paper or its usual page handler back afterwards. So the next label preview or print runs on the sign's paper with the sign's handler.

The cause is that one document serves two jobs. I could save the label's settings and handlers before a sign and restore them afterwards. That means finding every way out of the dialog (OK, cancel, preview then cancel) and relying on UnregisterAllPrintPageHandlers to be undone exactly. It is fragile. Giving the sign a PrintDocument of its own is simpler. SetupPrintSign builds a fresh document, gives it the dialog's settings and page settings, hooks DoPrintSign, and returns it. m_PrintDocument is never touched, so its paper and handlers stay as the label set them. The doc comment should say the label's document keeps its page.

Some things still need a look. The tiling counters are still fields on the module, so only one sign can be tiling at a time. That was true before too. Each call now makes a new PrintDocument. I should check whether callers dispose the one they get back or only let it go. Callers that took the return value and used it keep working. Anything that reached m_PrintDocument directly, expecting it to be the sign, needs checking. This probably includes the vinyl width dialog's preview and OK paths.

The existing test fetched m_PrintDocument before the dialog opened, counted PrintPage calls after OK, then printed again. After this change that document is no longer the sign, so the test has to get the sign's document another way. Inside the dialog it can set the dialog printer's paper to a sign-sized PaperSize("DS_SignPrint", 250, 100). Then it can click btnPrintPreview_Click, take p.Document from the PrintPreviewDialog and close it. Last it cancels with btnCancel, so nothing goes to a real printer. The dialog values stay as before: width 100, margin, offset and overlap 0. With those, a 4 x 2 inch label still comes out as 2 rows of 2 columns.

Counting pages alone never showed that each page held the right tile. I'll place two filled shape blocks, one near the top left and one near the bottom right of the label. Then I print the sign again through a PreviewPrintController and measure where the dark pixels fall on each page image, converted to hundredths of an inch. Page 1 should show the first block at (23, 23, 57, 36). Pages 2 and 3 should be blank. Page 4 should show the same rectangle moved by 292 − 250 and 125 − 100, because the second block sits 292 x 125 from the first and its tile starts 250 x 100 into the label. Printing again like this also checks that a second run starts over at the first tile and still gives 4 pages.

The test also has to pin the bug itself. After the sign work, m_PrintDocument's paper width and height must equal what they were before the dialog opened. A label PrintPreview must then open frmPrintPreview with a PageCount of 1. Under the old code that page size would have been the DS_SignPrint size, and the preview would have followed the sign's handler.